Leaving the settings program is unreliable. Exit saves, then closing the window saves a second time. Picking a language in the language box does nothing. Declining the terms or cancelling the password prompt should end the program without saving or touching anything else. The program also has to find its files when it runs under a test harness that starts it on its own thread. Exit and close should save exactly once and end cleanly.

Today the Exit handler calls saveConfiguration and then Application.Exit. Application.Exit raises Closing on every open form, and ConfigSP_Closing saves again, so one exit can mean two saves. The load handler also subscribes ConfigSP_Closing itself. If that handler is wired anywhere else too, closing runs it twice, so I drop the load-time subscription. I still need to confirm it stays attached exactly once. Switching to Application.ExitThread ends the message loop without raising Closing, so Exit saves once. It also ends only the calling thread's loop, which matters when Main runs on a harness thread. The same swap fits the declined-terms path and the cancelled password prompt in load: there the program should just stop, not go through a closing save. cbLanguage has a SelectedIndexChanged handler that nothing connects, so I wire it where the control is set up.

rtCommon is built from GetName().CodeBase, which is a URI string rather than a file path, so Path.GetFullPath on it is fragile. Assembly.Location gives the real file path. Tests should pin down several behaviours. Exit with valid values saves and ends the program on its own. An invalid value shows a message box and keeps the form open on the configurations page. Closing the window saves exactly once. Declining the terms ends the program without writing the acceptance file. Changing the language relabels the form.